The console host and its tests show raw resource keys such as "SmartSignals" or "LogOutConfirmationMessage" where a user would see real text. Screens should show their translated strings, and the tests should check the wording a user actually reads.

Right now the leftover-account test finds the updates-intervals row by matching the settings section title against PrepareUpdatesIntervalsCommandBuilder.UpdatesIntervalsSectionTitle. That constant is probably the resource key rather than the displayed title. The match only works because the host prints keys verbatim. Once real strings are resolved, the section's SectionTitle becomes "Price updates". Comparing against the key would then make Single throw, and the test would never reach UpdatesIntervalsViewModel.

I match on the literal "Price updates" and do not resolve the key through the localization service inside the test. A resolved key would pass even if lookup fell back to the key, and that is the bug being fixed. The literal pins down what the user sees. The sibling tests need the same treatment: "Smart signals", "Chasing returns", the log-out question, and the NIGO and PII alert texts. The test should still find exactly one matching section with one menu item, open it, and land on UpdatesIntervalsViewModel.